The inventory grid form has several bugs. When the grid is sorted or filtered, taking the selected rows sometimes picks the wrong inventory items, because the selection is matched against the wrong positions. Clearing the status column's filter value can crash the filter logic. Typing in the auto-filter row with an empty value throws. After filters are changed and the data reloads, the view can stay on a later page instead of starting from the first one. Selection, filtering and paging should behave correctly in all these cases.

LoadTempSelectedRows passes the result of mInventoryGV.GetSelectedRows() straight to GetSelected. Those values are grid row handles, which follow sort order and filtering, but GetSelected indexes into mInventory, the underlying list. Once the user sorts or filters, handles and list positions no longer match, so the wrong items end up in returnList. I want to convert each handle with GetDataSourceRowIndex before the lookup, and I will update GetSelected's summary to say it takes data source indices. Out-of-range indices are still skipped silently. I should check whether any other caller passes raw row handles to GetSelected.

In the status filter block, the code only checks that colStatus.FilterInfo is not null, then calls FilterInfo.Value.ToString(). FilterInfo can exist with a null Value, and then that call throws. I will also require Value to be non-null. In that case value0 keeps the result of cFilterType.getFilterValue. The auto-filter handler has the same weakness: it calls ToString on e.Value and on FocusedColumn.FilterInfo.Value, and either can be null when the cell is cleared. Convert.ToString turns null into an empty string instead of throwing. Those two strings are not used afterwards, but the handler should not fail before it calls buttonFilterApply_Click.

When filters are reapplied, pagedQuery is reset to null but pageId is left alone, so LoadData can ask for a page past the end of the new result. I will reset pageId to 1 there too. Tests should cover: selecting rows in a sorted grid returns the matching items; a status FilterInfo with a null Value does not throw; clearing an auto-filter cell still applies the filter; and reapplying filters lands on page 1.